Queued pre-reservations promoted after a reservation ends are still read into their own separate row type. That type duplicates the pre-reservation request and can drift from it. The promoted rows should use the same pre-reservation shape as the rest of the flow, so every field reaches the updates.

Right now the promotion step runs sqlPreReservasVeiculo, with its named parameters taken from the idReserva row. It reads the result through DbContext.ObterLista into IList<ModificaFilaReserva> and loops over those rows. Inside the loop, each row is copied into a new ModificaVeiPreReservaRequest for AtualizarDatasPreReserva and the later steps. So the data passes through a second type that carries the same pre-reservation fields. My guess is that this type is why some columns fail to reach the updates, or why the two shapes keep needing to be kept in line.

I'll read the query straight into ModificaVeiPreReservaRequest and type the loop variable the same way. The per-row sequence stays as it is: write the dates, set situation 'O', switch to 'R' with the freed vehicle, then set the vehicle flag. I still need to check two things. First, that the SELECT's column aliases map onto ModificaVeiPreReservaRequest's properties. Second, whether anything else still uses ModificaFilaReserva before I retire it. A test should promote a queued pre-reservation and confirm its dates, situation, type and vehicle end up on the row.